The axis drawing code no longer compiles against the updated Visualize .NET bindings. The cylinder capping and deviation enum members it uses, and some named arguments, no longer exist under their old names. The axis cylinders should build and render as before: capped at both ends, with the same deviation setting of 64.

Two helpers in this file build axis pieces. One makes a single cylinder from start, end and width. The other makes a cylinder from a position array and a radius array holding width1 and width2. Both pass OdTvCylinderData_Capping.kBothCapping and then call setDeviation(OdTvCylinderData_Deviation.kUseProportion, 64). The bindings now name these members differently, so neither call resolves. The fix is to switch to kBoth, which the overlay code already uses, and to kAuto for the proportional deviation mode. I keep the value 64, the entity colour and the returned entity id as they are. I should check that kAuto really is the proportional mode and not just the closest-sounding name. If it is not, the tessellation changes quietly even though the build passes.

Other code needs the same treatment. In the overlay file, kConstDeviation becomes kFixed, the projection named argument becomes projectionType, and openObject's open_mode becomes mode. The rest of the project probably still needs a search for the other old names. A compile is the main check. A useful test builds both cylinder kinds and confirms they have caps at both ends and the expected deviation mode.